The Dallelio test comments carry short codes such as D1, D4, D12, D19 and D21. These codes tag the class summaries and the opening comment of each test. Someone reading the tests cannot tell what the codes refer to, and nothing in the tests explains them. The plain wording next to each code already says which screen or job is tested. The codes should come out of every Dallelio test comment, leaving readable sentences that still describe the same behaviour. That way the comments stand on their own and do not send readers looking for a list that is not there.

The class comment of DallelioTests2 lists its jobs with codes in parentheses: documents (D12), restore of a backup (D19), the error report by mail (D21) and the upgrade of an old install folder (D1). Each test then repeats its code at the start of its comment. Dokument_OfANewKunde_IsAddedListedAndOpened starts with "D12:", Restore_ThroughItsDialog_BringsBackTheBackup with "D19:", Fehlerbericht_IsMailedWithTheLog with "D21:" and Upgrade_MovesTheOldInstallationIntoBackup with "D1:". The same habit runs through the GUI dialog tests (D4, D10, D11, D13, D14, D17, D22) and the test class that ends the program (D1). The codes point to a numbering that the tests themselves never define, so they add nothing a reader can use.

I am dropping the codes rather than explaining them. Explaining them would mean keeping a separate legend in step with the tests. The prose after each code already names the screen, the menu entry or the call being exercised, for example "Datenbank sichern", DlgDokument or Splash.Upgrade. Only the code goes, so the substance of every comment stays as it is. When a code starts a sentence, the next word gets a capital letter: "The report…", "The new program…". In the class summary, the parentheses are simply left out and the list keeps its commas.

The same sweep has to cover the other Dallelio test files: the GUI dialog tests, the program-end test, and probably more files that carry codes I still need to search for. I will grep the whole test project for the D-number pattern inside comments so none are left behind. I will also check that the pattern does not match anything meaningful in code or strings. Replacing only within comments avoids that risk.

Nothing in the behaviour changes. The attributes, names and bodies of the tests stay the same, so no new test is needed. Building the test project and running the suites as before is enough to confirm that only comment text moved.